In the table actuator screen, the second entry of the option selector reads with a space before "(P4)". The other suffixed labels, such as the rod flange "(FA)", have no space. The P4 label should follow that same form, so code that matches on the selected text recognises it and the option is applied.

When opSelectIndex is 0 or 1, the code clears OptionSelect and fills it with two items: ACTS_CS_00015 and ACTS_CS_00016 followed by " (P4)", with a leading space. It then sets SelectedIndex to 0 or 1. The rod code compares its flange selection against a resource string plus "(FA)" with no space. The table code that builds the model name probably compares the selected option the same way, against ACTS_CS_00016 + "(P4)". If so, the spaced label never matches and the P4 suffix is silently dropped. I still need to confirm that comparison and find any other place that builds or parses this label.

I could instead loosen the comparison, for example by trimming the text or matching on the space. Fixing the label is simpler and keeps every "(code)" label in one form. Both branches must change identically, or the list would differ depending on the previous selection. A test should pin down that both branches give the exact text ACTS_CS_00016 + "(P4)", that SelectedIndex is still 0 or 1 as before, and that picking the second item adds the P4 part to the model name.